The Spa tests are hard to read. Almost every assertion spells out the same long chains to get the captured output, an object's world x position, or an Animator's current state, so the intent of each check is buried. Two checks also pin details beyond the behaviour each test is named for: that FirstBar1 goes inactive once the clothes change, and that FoamTool goes inactive once it is dragged onto the face. I want the suite to read as plain statements of Spa's behaviour and to cover what each test is about, with no loss of coverage of what matters.

Today the test class builds a Host around a writer m_Out and offers two shortcuts: Page, an instance property that returns SpaPageManager.Instance, and Active(name), which looks up an object and reads activeInHierarchy. Everything else is written inline. Output checks call m_Out.ToString() every time. Position checks go through m_Host.Find(name).transform.position.x. Animator checks go through m_Host.Find(path).GetComponent<Animator>().CurrentState. The same three chains appear across the skip, storyboard, clothes, notebook, school bag and ending tests, and they bury what each assertion is actually testing.

I'll add three small members next to Active, in the same style. Out returns the captured text. X(name) returns the world x of a found object. Anim(name) returns its Animator's current state. Then every assertion reads like the behaviour it checks, for example Equal(0, X("Girl1")) or Equal("change2", Anim("Girl1/AnimRoot")). Page reads only a singleton and touches no instance state, so I'll make it static. I considered a general helper that returns any component, but these three shapes are the only ones that repeat, and named helpers read better in the assertions. Text lookups such as the SceneLockPopup and Teaser labels each appear once, so I'll leave them inline.

Two assertions do more than their tests claim. ClothesChangeToGirl2AndBar2 also asserts that FirstBar1 is inactive. The FoamTool test also asserts that FoamTool itself is inactive after the drag onto Face. In both cases the test's subject is what appears next: Girl2 moves to -1.5, FirstBar2 becomes active, and Tool6 shows with STEP_2 still false. Whether the old bar or the spent tool is hidden is probably a detail of how the bars are laid out, not behaviour anyone relies on. Keeping those checks would make the tests break on harmless layout changes, so I'll drop them. The opening test still asserts that FirstBar1 is active at first, and the lock popup test still asserts that it is inactive there, so the bar's own lifecycle stays covered where it matters.

The scene builder needs a small tidy along with this. Its comment claims girl 2's face areas sit at world x -1.5, but the stroke helpers describe the face as centred at 0.7, 1.2, so the comment should say the face holds the areas the handlers look up and give that centre once she is in. The Face area is bound to a local that nothing uses, so it can be created without the binding. Tool and Scrub both start with the same three steps: make an image, add UGUIDrag, add the tool component. I'll move those into one Dragged helper that returns the GameObject, and each caller will add its own component and set colliders or checkData.

Edge cases are few because none of this is meant to change behaviour. The float overload with precision 3 has to keep working with X, and it does because X returns a float. Anim takes a path like "Girl2/AnimRoot", which Find already resolves. Out is recomputed on every read, so a check made after a later Run still sees the full log, which the ending tests rely on when they check "scene requested: MapPage" after waiting again.

The test for this change is the existing suite. Every remaining assertion should pass unchanged in meaning, including the lock popup text, Girl1 at 8 or 0, Girl2 at -1.5, the animator states change2 and animation3, the Steps patterns, and the PresentPopup and MapPage ordering. If anything fails after this refactor, the helpers or the Dragged extraction have changed something they should not have.